When a peak's X axis is converted to new units, for example from minutes to seconds, its start and end positions change but its Width and FullWidthAtHalfMaximum stay in the old units. The peak then reports a width that does not match its positions. All X-related quantities should be in the same units after a conversion.

Right now ConvertXAxisUnits multiplies m_startX and m_endX by the conversion factor. It divides each higher baseline coefficient by the factor raised to its index, because the baseline is a polynomial in (x - StartX). The method's own summary says Width and FullWidthAtHalfMaximum are left in the old units. So after converting by 60, a peak whose positions are now in seconds still reports its widths in minutes. Anything that compares a width with a span of X gets it wrong by that factor.

Both widths are linear distances along X, so they scale the same way as the positions. I multiply m_width and m_fullWidthHalfMaximum by conversionFactor right beside the position updates. The baseline coefficient handling stays as it is, and I rewrite the summary so it no longer describes the mismatch. Width is a plain distance, so no offset is involved. A test should check, after conversion, that the reported Width divided by the expected half-height width (2.3548 times the known sigma) lands close to 1.